The store has two problems. First, the carry-limit check for a purchase always assumes ten items are bought. A player who is buying fewer than ten, such as the last few of a daily allowance, is refused even when those items would fit under the limit. The check should use the amount actually being bought. Items with a carry limit of zero or less should still have no limit.

Second, jumping to an item in the shop list scrolls to the wrong place. When the list holds exactly as many rows as the view shows, it scrolls even though nothing needs to move.

In the purchase handler, the owned-item branch only allows the request when `item.amount < CarryLimit - 9` or `CarryLimit <= 0`. That hard-codes room for ten. The request body does not always carry ten, though: the comment above it says the amount sent follows the gold check, which takes `m_buyMoreCount` when the shop entry's `buyLimit` is 1 and 10 otherwise. `m_buyMoreCount` is probably the remaining daily count. So with a limit of 99, owning 95 and buying 3 is refused today even though 98 fits. I will compute the same buy count the request uses and allow the purchase when `amount + buyCount <= CarryLimit`, keeping the `CarryLimit <= 0` escape for unlimited items. For ten items this still means at most 89 owned under a limit of 99, so that case behaves as before. I will also update the comment to say this.

In `SetItemShowPos`, the scroll value is the item's row divided by the number of visible rows. That is not what the scroll bar measures. The bar spans only the rows that can scroll out of view, so the divisor should be `Shops.Length` minus the visible rows. For example, row 2 of 10 with 6 visible rows should give 0.5. Once that is the divisor, a list whose length exactly equals the visible rows would divide by zero, and it has nothing to scroll anyway. So the early return must become `<=` instead of `<`. The visible-row count is a float ratio of `clipRange.z` to `cellHeight`, so fractional counts pass through unchanged.

Rows near the end can produce a value above 1. I still need to check whether the scroll bar clamps that value. Tests should cover these cases:
- owning 95 of 99 and buying 3 is allowed
- buying 10 is allowed at 89 owned and refused at 90
- a limit of 0 is never refused
- row 2 of 10 with 6 visible rows gives 0.5
- a list exactly as long as the view returns without scrolling